In the FS950 Modbus driver, two local variables have names that misdescribe what they hold. In the method that reads the instrument descriptor, the value read from register 40003 is called deviceStatus, although the code uses it as the descriptor's length to size the response. In the variable-block read, the expected reply size is called wQueryLength, although it is the length of the response, not of the query. Anyone reading or debugging these paths is misled about the protocol. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the descriptor read, ReadUInt16 fetches register 40003 into a local named deviceStatus. The only use of that value is to compute nBytes as the value minus 2, which MBMessage then takes as the expected receive length after sending the two-byte request with function 100. So the register is treated as a length, and "status" is simply wrong. I am renaming it descriptorLength. The existing comment already says a value below 2 wraps around in the ushort cast. I am not touching that wrap, because this is a naming change and any behaviour change belongs in its own review.

In the block read, wQueryLength is byteCount + 8. The code checks it against VarBlockRx.Length, passes it to MBMessage as the receive size, and uses it minus 8 as the count copied from VarBlockRx offset 8 into data. The transmitted frame is a fixed 10 bytes, so this value is the size of the response, not of the query. The name responseLength fits, and it also reads better next to the overflow check and its comment about not overrunning VarBlockRx.

Both variables are locals, so the renames stay inside their methods. There are no public signatures or callers to update, and the arithmetic, the BufferOverflow guard and the copy offsets all stay as they are. I will probably scan the rest of the file for similarly misleading names, but I am keeping this change narrow. No new test is strictly needed. Existing tests for the descriptor read and the block read should pass without changes. If one is added, it should confirm that a block whose size plus 8 exceeds VarBlockRx.Length still returns BufferOverflow, and that a successful read still copies byteCount bytes into data.